Adding a new row in the JPDF detail list numbers it wrongly in some cases. The next rodcis1 is taken as the maximum within whatever filter the browser currently has, plus one. If the filter hides the highest row, the new number collides with an existing one. The insert also relies on the global current payer, who may no longer be the list's payer if the user has moved on in the register. A new row should always belong to the list's own payer and be numbered after that payer's highest row. The browser should then reopen on the new row with its filter dropped, and the edit form should open on it, as the other list windows do.

Today Rôzne_Nová_veta builds a SELECT of Max(rodcis1) over G_FORMAT[0]. Its WHERE clause comes from the owner's ZistiWhere applied to the server's current SQLString, so the maximum is only as good as the current filter. It adds one, calls InsJPDFV(ii, this), and rolls back if the returned string is empty. Otherwise it commits, calls SP4_ReOpenPoplatokOkno on the result, opens Rôzne_Oprava and hides the hourglass. The same block is copied into W_JPD27, W_JPD24, W_SocialneP, W_Hroby and W_ZmluvyTorrolin. Only the last of these swaps G_RODCIS to the window's payer around the insert, and only it guards against a NIL maximum.

Rather than patch each copy, I am moving all the windows onto one shared UTILDZN.Functions.NovaVetaZoznamu. I pass it the window and a lambda that performs the insert for a given number. The helper owns several jobs: numbering from the list payer's highest row, temporarily setting and restoring the global payer, commit or rollback, and reopening the browser with its filter dropped. This window then only opens Rôzne_Oprava and hides the hourglass when a non-empty result comes back. Because the payer now comes from the window, InsJPDFV probably no longer needs the window argument, and its signature has to change with its callers. ZmluvyTorrolin passes a start value of 0, so the helper's default for an empty list probably differs. I need to confirm what number JPDF expects for a payer's first row.

Tests should pin down several cases. A filter that hides the top row must still yield the payer's maximum plus one. With the register switched to another payer, the row must land under the list's payer and the global payer must be restored afterwards. A failed insert must roll back without opening the edit form. An empty list must start at the intended number.